The status manager still reads the shop code from the old web service manager. Other member screens now take it from ObleTra.EvsaNo.WebSystemManager. This one must do the same, so that the prefix it puts on the old member's number matches the member numbers those screens build.

Right now, in the status manager, the old card number gets the shop code as a prefix when ElmeVia.Modules.WebManager.WebServiceManager.Instance.getScode() is non-empty. The comment gives the intended result: code "A1" and card "1001" give member number "A11001", while the card number stays "1001". Screens like the member add and data maintenance windows build v_no from the same prefix. If they move to WebSystemManager and this file stays on the old manager, the lookup can miss whenever the two sources return different codes, so the status change would fail to find the member.

The fix is just a change of source: call ObleTra.EvsaNo.WebSystemManager.Instance.getScode() in both the check and the concatenation, and leave the empty-code path as it is. I'll also grep for any remaining WebServiceManager getScode calls in the project. The upload code still uses WebServiceManager.isAllowUpload, so I'm leaving that alone. A test should set a code and a card, confirm the prefixed number, and confirm that an empty code gives the bare card number.